The import tool's alert mails (incomplete obituary imports, files missing at upload, OCR page warnings, general error reports) all go through one mail server whose name is written into the code in many places. Moving to another mail server or port means a code change and a rebuild. Operators should be able to set the mail server host and port in the application's configuration instead.

In this file, both alert paths build an SmtpClient from a fixed host string alone. The first handles an obituary that was read in incompletely; the second handles a file that could not be found for upload. Because only the host is passed, the port is left to whatever the client defaults to. The same literal repeats across the OCR analysis, the XML2 importers and GlobalHelper's ReportError. One mail helper even sets Port to 25 and Host explicitly. I'm pointing every one of these at two application settings, ImportApp.Properties.Settings.Default.SmtpHost and SmtpPort. Existing code does not yet read these through Properties.Settings.Default; the SFTP password in GlobalHelper is still a string literal, and I'm pointing it at a setting too. Where the client is built inline, I'm using the two-argument SmtpClient constructor rather than setting properties afterwards, so those call sites stay a single line; the mail helper keeps setting Port and Host as properties.

The settings file needs SmtpHost as a string and SmtpPort as an int. Their defaults should probably reproduce today's server and port so deployments behave the same without edits. Credentials, sender and recipient stay as they are. Error handling does not change either. If Send throws, the exception still reaches AddObituaryTabModule, which returns -1, as the comments describe. A test should confirm that the client is built with the configured host and port, and that a bad host still ends in that -1 path.